Commands that look up objects by name sometimes act on a disabled or hidden object that shares the name of the live one, and the state dump lists objects that are not actually in play. Lookups and the dump should consider only objects that are currently active.

Both `Find<T>` and the state dump enumerate `Engine.Objects(true)`. The `true` flag probably means "include inactive objects". If so, `Find` can return the component of an inactive copy that happens to come first in enumeration order. The dump also prints every object, live or not, alongside the time and EasyTouch details. That makes the dump misleading, and name-based commands unreliable when duplicates exist. Simply flipping the flag would work, but a bare boolean at the call site hides intent. I prefer a clearly named helper on `Engine` that yields only active objects, and I will use it in both places.

This also changes behaviour. When the only object with a given name is inactive, `Find` now returns null, so the callers that turn a null into an error text should still read sensibly. Other users of `Objects(true)` elsewhere need a look to decide which set they want.

A test should create two objects with the same name, one of them deactivated. It should check that `Find` picks the active one's component, and that the dump no longer lists the inactive object.